Players get the rewarded-video reward, such as a revive, even when they close or skip the ad before it finishes. The reward should only be granted when the video actually plays to completion. Closing early should give nothing, so the ad exchange stays fair.

Today `OnAdClose` shows the close toast and resets `rewardVideoAdLoadSuccess`. It then branches straight on `example.上次视频奖励广告播放原因`: for "复活" it calls `SceneUI.inst.DoContinue()`, and other reasons probably grant other rewards. Nothing checks whether the video finished, and the doc comment even says `isComplete` is not checked. So closing the ad early pays out the same as watching it through.

I'll add a guard on `isComplete` ahead of the reason chain. When the video is incomplete, the method just does nothing beyond the toast and the reset. The load flag still gets cleared either way, so a new ad can load. I'll also update the summary comment. I still need to check that `isComplete` is actually set from the SDK's completion callback before close fires, and that it is reset for each ad; otherwise a stale true would leak rewards. A test should show that close without completion grants no continue, and close after completion still revives.